The movement line control used by invoicing, transfers and other inventory screens has no way to capture a municipality for an item. Some hosts need that value, but most do not, and they should not see an extra field. A host that needs the municipality should be able to hand the control its list of municipalities, the same way it already hands over products, and get a searchable municipality box. Every other host should look and behave exactly as today. The code-behind should stop carrying its own hand-kept list of the named controls from the markup.

ctrlMovimientoItem is a partial user control. Hosts configure it through properties that wrap its inner controls: Titulo, for example, reads and writes lbFormMovimiento.Text. The product search box follows the same idea with ListaProductos, which stores its data on the search control itself. Near the end of the class sits a long block of Friend WithEvents fields, one for each named element in the markup: pnlMovimiento, txbBodega, txbProducto, the column definitions, the flyouts, btnAgregar and so on.

I want a municipality search box, txbMunicipio, a PeldenixBusq like txbBodega and txbProducto, that only some hosts turn on. The cleanest contract is one property that mirrors ListaProductos. ListaMunicipios gets and sets txbMunicipio.ListaDatos as a List(Of Municipios), and the setter also makes the box visible. Tying visibility to the data means a host cannot show the box without setting the list, and hosts that never touch the property keep their current layout. I considered a separate boolean such as a MostrarMunicipio flag, but that adds a second thing to keep in step with the data for no gain. The control already has private switches like _PermiteSubTotalSinImpuestos, and I don't want more of those.

The block of Friend WithEvents declarations is the other half of the work. The markup's named elements are probably already declared as fields by the generated partial for the XAML. Keeping a hand-written copy in the code-behind means every new named element, txbMunicipio included, would need a matching manual line. It also means the two declarations can drift apart in type or modifier. I'd rather let the markup be the single source, so the whole block goes. Handles clauses in the class should keep working as long as the generated fields are WithEvents. I still need to confirm that in the build, along with x:FieldModifier where the markup sets one. frmFacturacionVentas, frmProductoPromocionesCrear and frmTrasladoGenerar carry the same kind of hand-kept control lists, so they get the same cleanup. In frmFacturacionVentas that cleanup also removes the WithEvents object fields, such as _OrdenFacturar and _DocumentoActual, from that part of the class. I need to check whether those fields are still declared somewhere the form's Handles clauses can reach, or whether anything still uses them.

Some details need care. The box must be Collapsed in the markup by default, or the "setting it shows the box" promise means nothing. The setter shows the box for any value, Nothing included, so a host passing Nothing gets a visible but empty box. That is acceptable only if callers pass a real list, so I'll note it. I also need to check that ListaDatos on PeldenixBusq accepts and returns a List(Of Municipios) without casts that break. Since the getter returns ListaDatos directly, it has to be that same type. Municipios must also resolve from this project's references.

Next come the callers. Hosts that need the municipality set ListaMunicipios after loading their data, probably where they already set ListaProductos. Nothing else in the control should change behaviour, and the existing properties and private fields stay as they are.

A test should pin down three things. A freshly created control leaves txbMunicipio collapsed. After ListaMunicipios is set, the box is visible and the getter returns the same list. Handlers that depend on Handles clauses, such as btnAgregar and the product search, still fire once the manual field declarations are gone.